In the report results list, the double-click handler names the selected row's DataRow with the unclear local name `natemat`. A reader can't tell that it is simply the clicked row whose contractor and payment-method IDs are passed to the debt-details form. Please give it a clear name without changing behaviour.

In `clvWynikiRaportu_DoubleClick` I take the first selected item from `clvWynikiRaportu`, cast its `Tag` to a `DataRow`, and read `kontr_id` and `sposob_platnosci_id` into a `RaportDebtDetalis`. That object opens `FmSzczegolySplat`. The local is called `natemat`, which says nothing about what it holds. I'm renaming it to `wiersz` ("row"), since that is exactly what it is. The two column reads and everything after them stay the same.

This is a pure rename inside one method, so nothing else in the file has to change with it. The handler still reads `SelectedItems[0]` without checking that anything is selected, and the casts still expect `int` columns. I'm leaving both as they are on purpose, because this is meant to be a readability touch while the related list-view and subitem indexing work goes on elsewhere. No new test is needed. Existing behaviour is enough: double-clicking a row should still open the details form with the same IDs.